The refactoring plug-in's rename code still imports the old _3S.ElreVia namespaces. The assemblies it depends on now publish their types under PELTELOR.ElreVia, so these imports no longer resolve. The rename sources should reference the renamed namespaces so the plug-in builds against them again.

This file's using directives point at _3S.ElreVia.Core, Core.LanguageModel, Core.Objects, Core.ProjectDatabase, LanguageModelUtilities, PropertyObject and Refactoring.Properties. The dependencies now live under PELTELOR.ElreVia, so I switch each import except Core.ProjectDatabase to the PELTELOR prefix. I drop the Core.ProjectDatabase import rather than renaming it. The sibling rename files drop it the same way, and I probably need to confirm that nothing this file uses comes from that namespace. The file's own namespace, _3S.ElreVia.Refactoring.Rename, stays as it is for now, like its siblings.

Renaming the imports directive by directive is enough here. Aliases or a global using would hide the move. The same swap has to go through the other rename, reorder and designer files, including fully qualified global:: references such as Properties.Resources. The refactoring contracts the plug-in relies on also need declaring under PELTELOR.ElreVia.Refactoring. The test is that the plug-in compiles with no leftover _3S.ElreVia import references, and that a rename still works.